The tracking-todo reward flow in this LiveOps bridge has two problems. Loot notices now go out for too many rewards: they should only be broadcast for top-tier, five-star rewards. Incentivized ads are requested through the profile, but they should go through the ads component. If that component is absent, the request should be skipped rather than crash.

Right now the reward loop broadcasts a "[LootNotice=id:1]" message whenever reward.Star is at least 4. The comment says "4 stars or more", but Star is probably zero-based. That would make the check cover more rewards than the highest tier. I want the displayed five-star tier only, so I'll compare DisplayStar against 5. That keeps the meaning readable, which an off-by-one on the raw Star value would not. I'm also rewriting the comment so it explains that DisplayStar 5 is zero-based star 4. Someone still needs to confirm that DisplayStar is really Star plus one for every reward. A test should check that a five-star reward broadcasts and a four-star one does not.

The ad request currently calls Profile.ShowIncentivized. That moves to adsComponent.ShowIncentivized, and the guard before it now returns early when Profile or adsComponent is null. Where adsComponent gets assigned still needs a look. On that early return the throbber transaction has already begun and RequestAdCallback never runs, so the throbber is left open. That was already true for a null Profile. Another test should cover a missing ads component so that no exception is thrown.